Floating heal and damage labels misbehave in three ways. When a second heal lands while the first heal number is still counting up, the final number drops back to the first heal's value, so the stacked amount is lost. The pause before the count-up does not wait for the label's pop-in as intended. And at the very fast battle message speed, labels set to destroy themselves never do, so they pile up in the scene. The label should show the correct total for stacked heals, start counting after it has popped in, and clean itself up at every message speed.

The heal path in actionLabel starts EnemyDamageAnim when no label is active. If a heal arrives while m_fClearRemainTime is still positive, it extends the clear time and adds the heal to the number already in the label text via int.Parse. But EnemyDamageAnim then runs IncreaseNum_Anim up to p_nNum, which probably writes the label text as it counts. If the stacked heal arrives during that count, the final write probably replaces it with just the first heal. Before the count-up, the coroutine waits in a loop that its comment says should end once either axis reaches 1. It tests transform.localPosition, though, when it is clearly meant to watch the pop-in scale. A position test can end at once or never, depending on where the label sits, so I will test localScale.

For the stacking, I will keep a running integer of heals stacked onto the current animation. After IncreaseNum_Anim returns, if that total is non-zero, I set the text to p_nNum plus the total. The total must be reset whenever a fresh animation begins: in the damage path, in the fresh-heal branch, and after the clear delay, next to the reset of m_fClearRemainTime. Otherwise a leftover total would leak into the next label. Recording heals separately, rather than trusting whatever the label text holds when the count ends, also keeps the final number correct if a heal lands mid-count. The heal is truncated with an int cast, like the damage value, so fractional heals still round toward zero.

In the other animation coroutine, the VERYFAST check calls yield break before any cleanup runs. I will destroy the game object there when autoDestroy is set. Tests should check that two heals inside the clear window end with their sum shown, and that a heal arriving after the clear starts from zero. They should also check that the count-up starts only once the scale reaches 1, and that an auto-destroy label is gone at VERYFAST speed.